Test comments across the suite still carry planning-document shorthand. Examples are "Issue 9" in file headers, journey ids like J-SVC-3, J-UI-1 and J-ENM-1, and gap refs like "GAPS C7" or "GAPS C14". These point to tracking documents that the code does not carry, so a reader of the tests learns nothing from them and may be misled if those documents change. The comments should say in plain words what each test covers and drop the references. Where a reference carried real meaning, such as "Covenant 10", it should become ordinary prose. No test behaviour should change.

Today the temple test file opens with a header line that starts "Issue 9:" and ends with "(J-SVC-1..6)". Nearly every test above a [Fact] or [Theory] has a comment that begins with a journey id such as "J-SVC-2:" or "J-SVC-5 rule:". The summaries on the helpers OpenUnitTemple and Fuse do the same. Two comments also cite gap entries: "GAPS C7" on the note that a Unit or Spell temple is not yet shown as used, and "GAPS C1" on the provider-answer rule about size 0 and cost changes. The service, HUD and enemy test files follow the same pattern with J-SVC-9..13, J-UI-1..5, J-ENM and J-DIFF ids, and the service file also has a GAPS C14 reference.

The problem is that these ids point outside the code. Someone reading TempleTests cannot look up J-SVC-3 from the repository, and the useful content is already in the words that follow the id. The ids add noise, and they suggest a link to some spec that the code itself does not keep in step.

My approach is to strip the prefix and the parenthetical references and keep the descriptive sentence. I capitalise the first word where the sentence now begins the comment, as in "Temple map nodes: ...", "The fusion: ...", "Rules: one essence per unit" and "Rule: which provider answers can be used". Where an id was doing grammatical work, I reword instead of just deleting. "J-SVC-4 with a save whose essence id cannot be rebuilt" would read badly as "with a save ...", so it becomes "A fused unit with a save whose essence id cannot be rebuilt". In the enemy file, "J-ENM-1 (Covenant 10): at 0 shards" carries a real condition, so it turns into "At covenant 10 and 0 shards". The condition has to survive the edit, because the test depends on it.

I considered keeping the ids in a single index comment or a test trait attribute, since xUnit allows categorising tests. That would keep the dependency on documents that do not live with the code, and it would touch attributes rather than only comments. Plain prose is the lighter choice and carries all the information that matters to a reader.

The edge cases are the gap notes. The parenthetical content "(size 0 and any cost change are usable)" is real behaviour that the InlineData cases cover, so I keep it and drop only "GAPS C1:". Likewise "(not by its button) still continues the map" stays once "(GAPS C14)" is gone. I also need to check the files I am not editing in this pass for leftover "J-" or "GAPS" or "Issue" markers, so the cleanup is consistent across the test project.

Nothing executable changes: no assertions, InlineData values, test names or helper signatures. The check is that the suite still compiles and passes exactly as before, and that a text search for the old id patterns in the test sources comes back empty.